When a grid cell holds an invalid value, the transfer error sometimes points at the wrong row, or fails outright, so users get a misleading error. Reading an empty drop-down list or list box also crashes with a null reference. Both cases should give a usable result.

In the FormatException handler, the TransferException gets its row from dataGrid.Items[rowIx]. The rowIx counter is probably kept by the loop itself and may not line up with the Items collection, for example if header or other rows are counted. In that case the exception carries the wrong item or goes out of range. The cell that failed is already at hand, and its Parent is the DataGridItem that owns it. Casting cell.Parent to DataGridItem gives the right row no matter how rowIx is counted, so I keep rowIx only for the message text and the exception's index. It is still worth checking how rowIx is counted.

For the value reader, SelectedItem is null when a DropDownList or ListBox has nothing selected or has no items. Reading .Value on it then throws. SelectedValue returns an empty string in that case, so I use it for both controls. A test should read an empty list and get an empty string back, and should feed a bad value in a known row and check that the exception carries that row's item.